When an admin switches to a different tenant in the configuration screen, the after-call TV background image setting still shows the previous tenant's value. It should show the newly selected tenant's stored setting, or none if that tenant has no setting, so admins don't view or save the wrong value.

On tenant change, the handler reloads groups, gets or creates the TV background image category, and refetches tenantParameters through ConfigurationService.GetTenantParameters for TenantRepository.SelectedTenantId. Then it calls View.TenantChanged. AfterCallImage is never touched, and the comment even says it keeps the previous tenant's value. So the view probably binds to a stale value, and a later save could write it into the new tenant.

Right after the parameters are refetched, I'll look up the "TVBackgroundAfterCall" entry and parse its Value into TvBackgroundAfterCallImage with Enum.Parse. If the entry is missing, I fall back to TvBackgroundAfterCallImage.None. Assigning before View.TenantChanged lets the view pick up the new value. Enum.Parse will throw on an unrecognised stored string. Wherever AfterCallImage is first loaded probably parses the same way, and that is worth checking so both paths match. A test should switch between tenants with different stored values, and to one with no entry, and check that AfterCallImage follows each tenant.